In the advanced settings, the PRO.FILE server and SMTP server pages only hold a list of servers. There is no way to list, add, edit or delete entries, and duplicates are not refused. Both pages should offer this, changing the settings only when the user confirms with OK.

Today ExternalSystemProfileServer is just an ExternalSystemAbstractControl with a public Settings list of ProFileServerSetting. Nothing fills it from the settings, nothing shows it in the combo box, and no button handler works on it. ExternalSystemSmtpServer has the same bare shape. Writing the add/edit/delete logic twice would duplicate it, so I am putting it in a generic base, ExternalSystemServerControl<T>. That base copies the settings list, binds the combo box, runs FormExternalSystemEdit until the input is accepted, and refuses entries equal to existing ones. Each subclass then only supplies its duplicate message, a copy constructor call for editing, and which list of AbstractSettings it fills from.

Editing has to happen on a copy. Otherwise a cancelled dialog, or a refused duplicate, would leave the original already changed. Keeping Settings as the public property name preserves callers for the PRO.FILE page. The SMTP page keeps SmtpServerSettings as an alias.

Edge cases to cover:
- With an empty list, the edit and delete buttons are disabled.
- Comparing against others relies on ProFileServerSetting equality, which still needs a look.

Tests should pin down:
- A duplicate is refused with the exists message.
- A cancelled edit leaves the entry unchanged.